This component file carries a pile of using directives for namespaces it never touches, from admin store, guest, location and utility models to CCS base types. The imports should be trimmed to what the file actually uses, so it is easier to read and no longer ties the component to unrelated parts of the app.

The file's header imports admin store, customer shared, guest, LMS utility base, shared CCS base, location and utility models, plus ZenlariaUtility.Api.Models.Ccs, next to the namespaces it does use. As far as I can tell the component draws only on Telerik, the helper, resource and service namespaces, document enums, and the BlackBook, customer, document, system and required-fields models. The other directives are leftovers. I'm doing the same cleanup in sibling components at the same time, for example the bank edit component and a workflow step. I'll remove only the usings and leave the namespaces themselves alone, because other files may still import them.

The risk is that a directive I believe is unused actually resolves a type or an extension method somewhere in the partial class or its markup counterpart. That would show up only as a compile error. Extension methods, and types that appear only inside Razor markup, are the easy ones to miss, so I need to check those before deleting each line. No behaviour should change, so a clean build of the component project is the test that matters. Existing rendering tests for the component, if there are any, should still pass unchanged.